This list-expression node no longer builds against the rest of the tree code. Several types it uses have moved to readable namespaces: the compiled block, the emit-state enum, the field descriptor, and the array-creation node it falls back to. The base expression class has also renamed its per-statement emit hook and now exposes the rewrite step publicly. Until this class follows those moves, the project does not compile. The class should resolve, rewrite and emit exactly as it does today, with only its type references and override signatures brought back into line.

Today the class reaches its helpers through opaque namespace prefixes. ResolveChildren fills an h51x0PHfksSxyPaWocO.CompiledBlock with the resolved children, dropping any child that resolves to null. When expandAlternation is set, it returns an ExpressionRewriter over that block. Otherwise it returns a uPjFNfHPY1XUm7ColU2.CallNode built around a PassthroughNode. Rewrite is a protected override. It compares a type code against n6MksB2BatufYlATurg.FieldDescriptor.FieldTypeCode.Any and, on success, sets NODyITWjuS to AkCBjlWoD2TMinokonE.EmitState.Rewritten. Accept forwards to VisitChildren, which writes each item's prefix and then calls VisitChildren on that item.

The cause is that these types now live elsewhere. CompiledBlock is in Blocks, and EmitState is in Trees2. The array-creation node is now Calls.CallNode, a class that takes a requested element type, a CompiledBlock and a location, and that builds a one-dimensional array of that type from the block's elements. That three-argument constructor matches the call this class already makes, so the non-alternation path keeps its meaning. It still creates an array whose element type comes from the passthrough node and whose elements are the surviving children. FieldDescriptor is now referenced unqualified elsewhere as well. I still need to confirm that a using directive in this file brings it into scope. On the base side, the statement-emit hook is probably now called EmitStatement, and Rewrite is probably public on the base class. C# requires an override's access to match the base, so the protected modifier has to become public, not just be left alone.

I considered keeping the old names through aliases or forwarding shims. That would leave two spellings of the same types in the tree and hide later drift. Requalifying the references directly is smaller and easier to read. For the emit hook, renaming both the override and the recursive call on each item is the only consistent choice. Accept has to forward to EmitStatement too, otherwise it would call a member that no longer exists.

There are edge cases worth keeping intact. The cast to Visitors2.BaseHandler in the emit loop stays as it is, so a child of any other type still throws InvalidCastException. The Any type-code bypass in the positional-list check must still compare against the same enum member, just through its new name. The diagnostic codes 1922 and 1925 and their string-table lookups are untouched. Other subclasses that override VisitChildren or a protected Rewrite need the same treatment. I should search for those overrides rather than assume this is the only one.

A test should first confirm the project compiles. After that, it should check three behaviours. ResolveChildren with expandAlternation false returns an array node whose element count equals the number of non-null resolved children. Rewrite, now callable from outside, still returns null and reports diagnostic 1922 when the sink type rejects the selection type and is not Any. Accept emits each item's prefix followed by that item's statement, in list order, matching what the previous emit produced.